When handling the lucky-number spin response, the flag passed to the UI says "bonus", but it is actually set whenever the response has a "win" key. The misleading name invites confusion with real bonus features. It should be renamed to reflect that it means the spin won, with no change in behaviour.

In the response handler for the lucky spin, a local boolean named isBonus starts false. It becomes true only inside the branch that checks dt.ContainsKey("win"), which is the same branch that reads winAmount. The flag is then passed as the second argument to UIManager.Instance.UpdateLuckyResponse. The comment above that check already describes "win" as marking a winning spin, so the name isBonus is simply wrong. A reader could take it for bonus or power-spin state, which the code tracks separately in powerSpinModeInit and powerSpinValueInit.

I'll rename the local to hasWin in three places: its declaration, the assignment in the win branch, and the call argument. The rename is local to this block, so nothing else in the file depends on the old name. UpdateLuckyResponse's parameter name probably says "bonus" too. Renaming it would be a separate step, and I'll leave it alone. Behaviour stays exactly the same, so the only check needed is that it compiles and that a win response still passes true to the UI.